When two or more modifiers share the same visual effect and one of them ends while another is still active, the effect vanishes anyway. The effect should stay visible as long as any modifier that uses it is still active, so visuals match the entity's real state.

In Update, each modifier in _changingSet drives UpdateModifierFx using only its own value: the effect named by GetFxName(changingMod) is shown if that modifier's value is above 0 and hidden otherwise. Because GetFxName maps several keys of ModifierFxDict to the same name, a modifier dropping to 0 turns off a shared effect even though a sibling modifier still needs it. The active check should therefore be per effect name, not per modifier.

I'll add a small helper that walks ModifierFxDict.Keys, and returns true if any key maps to the given effect name and has a value above 0 in _entity.Modifiers. That result replaces the first argument to UpdateModifierFx. I keep the 9999 check tied to the changing modifier, since I'm not changing that behaviour here. A linear scan is fine given the dictionary is probably small. A test should pin down that with two modifiers sharing one effect, removing one leaves it visible and removing both hides it.